The test harness's postback helper only knows how to click submit buttons and trigger __doPostBack controls. Some pages post back through image buttons, so tests of those pages, such as the new universal report, cannot press them. Tests need to click image buttons the way a browser does.

Right now the helper resolves the control's name and checks the HTML for an `<input type="submit">` with that name. For a submit button it leaves __EVENTTARGET empty and posts the button's value under its name. For anything else it puts the name in __EVENTTARGET. An ASP.NET ImageButton renders as `<input type="image">`. The page does not recognise a click on it through __EVENTTARGET. It expects the click coordinates, posted as name.x and name.y. So clicking an image button from a test today probably fires no Click event.

I'll detect `type="image"` with the same escaped-name regex used for buttons. For that case I'll clear __EVENTTARGET and add the .x and .y fields. Any fixed value works for the coordinates, so I'll use 5. The submit-button path stays as it is. A test should click an image button on a report page and check that its handler runs, for example by confirming the popup it opens.